The column 06 check, Formula958, is gated on row 01 (j2_3_01_06), not on row 02 as the checks for columns 03 to 05 are. So it fires or stays silent on the wrong rows. It should require j2_3 row 87 to be positive only where row 02 is non-zero, for lsgxdm 14, 24 and 25.

Right now Formula958 takes lsgxdm, j2_3_01_06 and j2_3_87_06. When compare(lsgxdm, {"14","24","25"}) is not "0" and j2_3_01_06 differs from zero by more than 0.00001, it returns whether j2_3_87_06 is positive. Otherwise it returns an empty string. The doc comment explains the odd gate and warns callers about argument order, but the gate itself is the bug. Columns 03 to 05 gate on row 02. I will rename the parameter to j2_3_02_06 and test that in the condition, then drop the comment, which no longer holds. I would rather fix the gate than keep documenting it. The parameter name probably also drives how cells get bound when the formula is run by name, so any caller that passes row 01 there still needs a look.

The test runs Formula958 through RunGenerated with lsgxdm "14". It first sets row 01 to 5, row 02 to 0 and row 87 to 0, and expects "" because row 02 is zero. It then sets row 01 to 0 and row 02 to 5 and expects "False". Between them, the two cases show that row 02, not row 01, controls the check.